Rebuilding a plane region gets very slow when the region has many edges. The step that looks for a T-join (a vertex lying on the interior of another edge) or a crossing between two edges compares every edge against every vertex, and every edge against every other edge. It also repeats this after each split until nothing is left to split. I want the rebuild to stay fast on larger meshes. It must still find and split the same T-joins and crossings, keep respecting refused splits, and leave an already settled plane untouched.

Right now `SplitOnce` in `PlaneRebuildOp` collects the live region edges and the distinct endpoints of those edges. It tests every edge against every point with `OnInterior`, skipping endpoints and refused pairs, and splits at the first T-join it finds. If there is none, it tests every pair of edges with `Polygon2D.ProperIntersection`. Both passes are quadratic. Since `SplitOnce` is called again after each split, a region that needs many splits pays for that quadratic scan many times over, and the cost shows up quickly.

Neither test can succeed unless the two things overlap in X. A point lies on an edge's interior only if its X sits inside the edge's X extent, give or take `Eps`. A proper crossing needs the two edges' X extents to overlap. So I can sort once and sweep. I store each edge's low and high X and sort the points by X. For each edge I binary search (a halving-step search) for the first point whose X is not below low − Eps, then walk forward while X ≤ high + Eps. For the crossing pass I order the edge indices by low X. For each edge I walk later edges only while their low X is at most this edge's high X. A full sweep-line with an active set, or a spatial grid, would cut the work further. But this keeps the existing first-hit-and-return structure and adds little code. Band-shaped regions still pay full price, but typical planes become much cheaper.

There are edge cases to watch. The Eps padding on the point window has to match the tolerance inside `OnInterior`, or else near-boundary T-joins get dropped. The crossing pass uses a plain ≤ with no padding. That should be acceptable, because a proper crossing needs real overlap, but `ProperIntersection`'s own epsilon deserves a look. Vertical edges have low equal to high, and the inclusive bounds still catch them. Because the iteration order changes, the first split found may be a different one than before. The end result after repeated calls should still converge, but which vertex splits first is not guaranteed to match the old behaviour. I also move the cheap geometric test ahead of the `refused` hash lookup.

Tests should pin down a few things. A settled plane must keep its faces, rings and edge count. A T-join and a proper crossing must each still get split. A refused split must not be retried forever. Alongside these I want direct tests of `Polygon2D.ProperIntersection`, showing that touching at an end, running collinear, or missing each other is not a crossing.